In CryptoDataProviderViewModel, the static list of hash algorithm names that feeds the HashAlgorithms dropdown has the generic name `items`, which says nothing about what it holds. Give it a descriptive name so the code is clearer. Dropdown contents and behaviour must stay exactly the same.

CryptoDataProviderViewModel builds its HashAlgorithms SelectList from a private static readonly string array called `items`. That array holds the lower-case names "md5", "sha1", "sha256" and "sha512". The doc comment already explains that hash choices come from this fixed name list rather than an enum, unlike CipherModes, which uses Enum.GetValues<CipherMode>(). The name `items` hides that, and a reader has to jump to the array to learn what it is. Renaming it to hashAlgorithmNames makes the initializer read the way the comment describes.

This is a pure rename. The array's contents, order and static initialization stay the same, so the SelectList holds the same entries. Since the field is private, the only reference should be the HashAlgorithms initializer, but I'll search the class for any other use of `items` before renaming. A test, if one is added at all, should only confirm that HashAlgorithms still lists the four names in the same order.